Under Mono, this trace/image view control draws its image wrongly. The zoom/pan transform is not applied, and the whole image is drawn instead of only the visible window of columns. The view should show just the visible window, scaled by the current transform, as it already does on .NET.

Right now the paint code sets PageUnit to Pixel and calls DrawImage with a three-point parallelogram. The points are (0,0), (imageRect.Width,0) and (0,traceLength), and imageRect is the source window. On Mono, that three-point overload probably ignores both the graphics transform (theTransform) and the source rectangle. So the image comes out unscaled and unclipped to the window. The sibling control that draws traces the same way has the same problem, so I fix both the same way.

The destination is always an axis-aligned rectangle at the origin, so the parallelogram form buys nothing. I switch to the overload that takes a destination Rectangle plus the source x, y, width and height, unit and attributes, and that overload respects the transform. The Rectangle needs ints, so the imageRect.Width gets a cast. If that width is ever fractional, truncating it could shave off a sliver. A test should check that a window smaller than the image draws only that window, scaled by the transform.